The IK solver's update routine is hard to read and review. Its local variables carry meaningless names such as position, position2, num, num2, num3 and vector. These do not tell you which transform a value comes from or which joint angle it is. Anyone checking the two-bone math against the law of cosines has to trace every line to see which number ends up on which joint. Please give these locals descriptive names so the math reads directly. Keep the solver's behaviour exactly as it is. Nearby scripts are getting the same readability cleanup.

The solver first returns early if a guard condition holds. It then caches the world positions of _Joint0 and _Target and yaws _Joint0 around the up axis, using Atan2 of the x and z differences converted to degrees. It takes the squared distance from _Target to _Joint1. From that it applies the law of cosines twice: once for the angle at _Joint1 between the first bone and the line to the target, and once for the interior angle at _Joint2 between _Length1 and _Length2. It also computes an elevation via Asin of the y component of the vector from the target to _Joint1. If any of the three angles is NaN, for example when the target is out of reach and Acos gets an argument outside [-1, 1], it bails out. Otherwise it sets _Joint1's local x rotation to the first angle minus the elevation, and _Joint2's to the interior angle. None of this shows in the names num, num2, num3 and vector.

I'm only renaming: joint0Position, targetPosition, joint1Angle, joint2Angle, targetToJoint1 and joint1Elevation. The names state which joint each value drives and which way the vector points. I'll keep sqrMagnitude, since it is already accurate enough. I'll also leave the 57.29578f literal and the expression order untouched rather than switching to Mathf.Rad2Deg or restructuring. Even a small reordering could shift floating-point results, and this task is only about readability.

Every expression, the NaN guard and the early return keep their exact structure. Nothing outside this method references these locals, so nothing else needs updating. The neighbouring files get the same treatment. A check should confirm that the joint rotations match before and after for a reachable target, and that an unreachable target still leaves the joints untouched.